Deleting the active profile in the player room should switch to the remaining profile and log no error. This must hold even after the options screen has been opened, since its configuration stays tied to the active profile's folder. Today this case is not covered.

The scenario needs two profiles, Alice and then Bob, with Bob created through the player room. Bob becomes active. The options screen is opened and closed with Ok, and then Bob is deleted from the player room. The options probably stay loaded after being shown, with their config living in the active profile's folder. So deleting that folder while the options still point at it is a likely place for an error to be logged. It may also leave the game without an active profile. I only test the outcome here and do not change game code. Whether the current behaviour passes still needs a look.

The test should pin down two things in the output of the delete click. The main menu's textPlayer helper must show "Alice", meaning the other profile became active. That output must also contain no "log Error". I use PlayerRun.Run with the scripted inputs and check both with Matches and DoesNotContain. The comment records why opening the options matters, so nobody drops that step later.